calculaPerimetro always adds a segment from the last point back to the first, so an open path such as a polyline comes out too long. It should measure the path exactly as given. Polygons and the rectangle and triangle perimeters must keep their current values.

Right now calculaPerimetro sums the distances between consecutive points and then adds the distance from the last point back to misPuntos(0). For a ring that already repeats its first point, that extra segment is zero, so polygons come out right. For an open line it adds a segment that does not exist. I prefer to let the point list decide whether it is closed rather than add a closing flag. clsShapePart already closes its polygons by repeating the first vertex, so those rings are still measured whole. The function now just returns the sum of the segments. The early return of 0 for fewer than two points stays. Two points give one segment, not two.

Some callers build rings without repeating the first point, and they now have to add the closing side themselves. The two perimetro functions in funDeclara, one over punto1–punto4 and one over punto1–punto3, add the distance from their last corner back to punto1. Any other callers of calculaPerimetro still need a check for the same assumption.

Tests should pin down:
- an open three-point path equals the sum of its two segments;
- a ring with a repeated first point gives the same result as before;
- both structure perimetro values are unchanged.